The obstacle check that decides whether something hides the ball uses two fields whose names mislead. `dir` holds the ball's world position, not a direction. `length` holds the vector from the camera to the ball, not a length. Anyone reading or changing the raycast logic has to work out what these values really are before they can trust the distance math. I want these fields to have names that say what they hold, and the occlusion behaviour must stay exactly the same. The goal is only to make the code easier to maintain safely.

In `GetObstacles`, the first field is set from `ball.transform.position`. The second is that value minus `tr.position`, so it is an offset vector from this transform, probably the camera, to the ball. The position is passed to `Camera.main.WorldToScreenPoint` and shifted seven pixels left and right to build two rays. The magnitude of the offset, less 0.3, caps both the `Debug.DrawRay` lines and the `Physics.Raycast` distances against `layerMaskForBall`. Nothing about that is wrong. The trouble is that `dir` reads like a unit direction and `length` reads like a float. A future edit could easily normalize one or misuse the other.

I am renaming them to `ballPos` and `cameraToBall`, which is what they hold. I considered a smaller fix: turn the offset into a local float for its magnitude, since only the magnitude is used. That would change the structure at the same time as the names. Keeping it a pure rename keeps the change trivially verifiable. It also leaves room to hoist the repeated magnitude-minus-0.3 expression later if wanted. Both fields are private, so callers elsewhere are unaffected. Still, I should search this class outside the visible method for any other use of `dir` or `length` and rename those too. Otherwise the build breaks.

Behaviour must not change. The seven-pixel offsets, the 0.3 margin, the layer mask, the `||` short-circuit and the `hitDetector = true` branch all stay as they are. A test, or a quick play-mode check, should pin down the occlusion result. With an obstacle between camera and ball on either side, `hitDetector` becomes true. With a clear line of sight it does not. An obstacle within 0.3 of the camera-to-ball distance should still not register.